The proxy-IP model in IPExtract has three properties with unclear, numbered names: AnonymousType1, Type1 and Validate1. They hold the anonymity level, the proxy type and the validation time that are scraped for each proxy and shown in the list view. The trailing "1" and the vague wording make the code hard to read and easy to misuse. These properties should have clear names that say what each field holds. Scraping and display must keep working exactly as they do now.

Each fetch routine builds an IP object per table row. It fills Ip, Port and Address, then sets AnonymousType1 from list4, Type1 from list5 and Validate1 from list6, and hands the object to the UI thread through Invoke with _ipadd. IpAddfunction then adds these values as sub-items in the same order, under the comments 是否匿名, 类型 and 验证时间. So the data already says what the names should be: whether the proxy is anonymous, its type, and when it was validated. Only the names are unclear.

I'll rename them to Anonymity, Type and ValidateTime in the model class. I'll update every reader and writer to match: both scraping loops and the list-view code. This is a pure rename, so the list4/5/6 mapping, the sub-item order and the log text stay the same. I'm not adding a wrapper or an alias, because keeping the old names next to the new ones would bring the confusion back. A plain property named Type on a class might look like it clashes with System.Type. It compiles fine as a member, and access through ip.Type is unambiguous, so I accept it.

The compiler will catch any use I miss in this project, but I still need to check for reflection-based or serialized uses, or column bindings by property name. Those would probably break silently. A useful test feeds one sample row through the parsing loop and checks two things: Anonymity, Type and ValidateTime hold the fourth, fifth and sixth cell texts, and the list-view row shows them in the same column order as before.